The effects code no longer matches the current definitions. It still refers to a time-stacking mode that has since been renamed. It uses an unqualified bonus-display enum that now lives inside EffectDef. It also keeps a using for a namespace it no longer needs. The file needs to build again against the updated EffectDef, with time-reset stacking and bonus display working as before.

Right now the time-stacking switch in the effect code has a case for EffectDef.EffectTimeStacking.TimeSet. The formation ability code treats the same "reset remaining time to the full duration" behaviour as TimeReset, so it looks like that enum member now carries that name. I'll rename the case label to TimeReset and leave its body, which checks timeLimit, alone. Likewise, the bonus-string check compares this.def.BonusDisplay against a bare BonusDisplayType.None. The type is probably nested in EffectDef now, so I'll qualify it as EffectDef.BonusDisplayType.None. The condition keeps its meaning: show the bonus if the display type isn't None, AdditiveBonus is positive, or ForceShowBonus is set.

The CrusadersGame.Rewards using appears to be unused here, so I'll drop it; the build will confirm that. This is a compile-fix pass. The things worth checking are that refreshing a timed effect with reset stacking still restores the full time, and that bonus text still appears or stays null under the same conditions.